Message type codes are written as bare integers across the chat UI: the conversation-list preview, chat bubbles, forwarded-history details and the chat view model. It is hard to see what a case like 62 or 40 means, and it is easy to drift out of sync when a mapping changes. The type checks should read as named message kinds, with identical behaviour.

In ChatRow, the last-message preview switches on s.lastMessageType using raw numbers. For example, 1 maps to "[图片]", 8 to "[聊天记录]", 60 to "[应用]", 62 to "[转账]", and 40 and 41 to the call labels. Anything else falls through to the content-based default. The same numbers are repeated in ChatBubble, ForwardMergedDetail, ChatViewModel's CanRecall and CanForward, and ChatPage's image gallery filter. The problem is readability and consistency, not wrong output. I'll switch each case to the named constants on MessageType in Prisalin.Core.Network, which means adding that using directive. I'm using constants rather than a C# enum because they still work as case labels on an integer field without any casts, and the other call sites use them the same way.

Every name has to map to exactly the old value. Image is 1, File 2, Voice 3, Video 4, UserCard 5, Sticker 7, ForwardMerged 8, UserAppCard 60, UserTransferCard 62, ActRtVoice 40 and ActRtVideo 41. The default arm must stay untouched. A test should pin each type code to its preview string and check that an unknown type still returns lastContent.